The avatar player's public methods for driving an avatar are spelled "Apple…" instead of "Apply…". This affects AppleAvatarData, AppleBodyData, AppleArmData, AppleHandData and AppleExpressivData. The typo appears in at least two player classes that share the same API. It reads as a mistake, makes the API harder to discover and search, and invites callers to copy it. The whole family of methods should be renamed to ApplyAvatarData, ApplyBodyData, ApplyArmData, ApplyHandData and ApplyExpressivData. Their behavior should stay exactly the same.

The player class here has an entry point, AppleAvatarData, that fans out to AppleBodyData, AppleArmData, AppleHandData and AppleExpressivData. It is called from the update path when the animator exists but is disabled and avatar data is present. A second class shares the same set of names. There, AppleAvatarData null-checks the data first and is also reached from a JSON-parsing path. The names are plainly a typo for "Apply", and nothing about them needs to be kept.

I'm doing a straight rename rather than adding correctly spelled wrappers and marking the old names obsolete. Wrappers would keep two names for each operation and keep the misspelling in the API indefinitely. These are public methods, so external callers such as other scripts, UnityEvents wired up in the inspector, or SendMessage-style string calls would break silently or at compile time. I still need to search the project for "Apple" usages, including string references and serialized event bindings in scenes and prefabs. That is the real risk, because the compiler won't catch those.

Inside this file, the internal call in the update path and the four calls in the entry method have to move together. So do the matching definitions and calls in the sibling class. The call order stays the same, body first, which matters because hand and body conversions rely on root_JNT as the body data leaves it. The "Expressiv" spelling is a separate oddity, and I'm leaving it alone to keep this change focused. Verification is mainly that the project compiles. A check that feeding the same data through the renamed entry point poses the avatar the same way as before would also help.